The Flies skill's entry logic stores a generic local called `flag`, which hides what it means: whether the owner has the FliesAdvance buff and so should spawn the big flies prop. Give it a descriptive name so the skill code reads clearly, without changing any behaviour.

In OnEnter, garterexSkill_Flies checks whether the owner has the FliesAdvance buff. It stores the result in `flag` and uses it to choose between PropType.FliesBig and PropType.Flies. It then spawns that prop half a unit above the owner's position and plays the ChongBeiLou sound. The name `flag` says nothing, so a reader has to trace the ternary to learn that it means "upgraded flies". I'm renaming it to `isAdvanced`. The same kind of cleanup is going through other skills and props, such as the ult check in the base skill and MinoBoom, so the naming stays consistent.

I could inline the HasBuff call into the ternary. I'll keep the named local instead, because it documents intent and keeps the long CreateProp line readable. This is a pure rename of a method-local variable: the buff check, prop choice, spawn offset, rotation, and audio event all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is unchanged, so no new test is needed. At most, an existing check that the buff leads to FliesBig should still pass.